When the duplex client's Test call throws, the client proxy is never closed or aborted, and the server session is left hanging until it times out. Failures should still release the client channel right away, so the session does not linger on the server.

Right now ClientRun builds a WSDualHttpBinding and creates ContractServerClient inside the try block, with a Callback wrapped in an InstanceContext. It calls Test and then Close. If Test or anything before Close throws, the catch only prints the message. The proxy is never torn down, and the existing comment admits that the session just times out. The cause is that myclient is scoped inside the try, so the catch cannot reach it.

I'll declare myclient as null before the try and assign it inside. In the catch I'll call Abort when it is non-null. It has to be Abort, not Close or a using block, because after a failure the channel may be faulted, and Close or Dispose on a faulted channel can throw again and hide the original exception. The null check handles a throw that happens before the proxy exists, for example while the binding is being built. If Close itself throws, the same path aborts. A test should check that a failing Test still prints the error without a second exception.